Several components (setoutEvent, showUp, cubeFade, hide) use one-letter enum names such as `m` and `p`. Callers end up writing `setoutEvent.m.special` or `showUp.p.destination`, and that says nothing about what the value means. The mode enums should get descriptive names, and behaviour should stay the same.

In setoutEvent the mode enum is declared as `m` with the values normal and special, and the public `mode` field is typed as `m`. The switch picks between two paths. normal sets the process to initialProcess and deactivates the object. special first calls checkHappened, then does the same process setting. The name `m` is shared with the enums in showUp, hide and cubeFade. It is unreadable at call sites like `setoutEvent.m.special`. I'm renaming it to `setoutMode`. This is a plain type rename: the members and their order stay the same, so the underlying ints don't change. That matters if Unity serializes `mode` as an int in scenes or prefabs, though I should probably still check any assets.

The same cleanup goes into the sibling components so the naming is consistent: `showMode` and `posMode` in showUp, `fadeMode` in cubeFade, `hideMode` in hide. Every reference has to follow. That means the qualified uses in touchEvent, hide's cubeFade calls, the Level setup and the StoryTests. The existing story tests already cover the special resume path with min, max and endProcess. After updating them to the new names, they should compile and pass unchanged, and that confirms behaviour is preserved.